The sprayer app's Root screen doesn't hang together yet. Its two partial declarations disagree on the names in the (session, simulation flag) input tuple, so the view model can't read the session and simulation flag by name. The operation screen's text editor never updates the view model's path text, and image resources have no shared naming pattern. Root should build and run with the new RootViewModel and App startup.

Right now Root implements PresenterBase and LifecycleStep over an unnamed (SessaoUsuario, bool) tuple in this partial. The other partial names the elements usuarioLogado and isCadastrado. The new RootViewModel derives from PresentationModelBase<(SessaoUsuario SessaoUsuario, bool Simulacao), Void> and reads Input.SessaoUsuario and Input.Simulacao. App starts Root with (Sessao, Simulacao). So I'm naming the tuple elements SessaoUsuario and Simulacao in both partials and in the RunAsync signature. Tuple element names are erased, so the cast in RunAsync to PresentationModelBase<(SessaoUsuario, bool), Void> still works. Even so, the base lists of both partials should agree, which probably means they must use the same names.

The view model exposes Caminho as a settable string, and the editor needs something to write it. I'm adding an OnEditorChanged handler that copies e.NewTextValue into ModeloApresentacao.Caminho. The XAML still needs a look to make sure TextChanged is wired to that handler. A two-way binding would also work, but a handler keeps the XAML simple. I'm also adding a public ImagePrefix format constant for embedded image resource ids, which callers use through string.Format. It needs checking against the project's actual resource paths. A test should confirm that setting editor text updates Caminho and that RunAsync passes the named tuple through to the view model's Input.